When a test with math channels is paused and resumed, the scans around the resume point do not come out right. Some are repeated or missing in the live data, and some never reach the data file. After a resume, each scan should appear exactly once, both live and in the file, with its math channels computed.

On recovery, the code extends the file provider from recoveredDataNo. It then sets readDataNo to startNo, so reading picks up again from the engine's first available number and nothing goes to the file in that pass. Without math channels that is fine. With a mathEngine, though, SetupMathEngine has probably already consumed the scans from startNo to endNo. Reading from startNo again would then take them a second time, or skip writing them, which leaves repeats in the live data and a gap in the file. So when mathEngine is not null, I write those scans to the file right away with AppendFileData, using MakeScanData over fullDataProvider, and move readDataNo to endNo + 1. The non-math path keeps startNo.

I pass startNo and endNo by ref, and MakeScanData may adjust them. I need to check that endNo + 1 afterwards still points at the next unread scan. The test should pause and resume a math-channel test and wait for more data. It should then assert that no two consecutive ch1 values are equal, that the math channel equals ch1 × 2 + 1, and that the file's values for the resumed range match the live ones.